The CheckGitBranch target accepts every branch name, so a branch like release/1 passes even though only dev, feature, fix, bugfix, hotfix and bug branches should. It should reject other names and still accept hotfix/1. Separately, a missing installer script is only logged and the build carries on; it should stop the build. The docker login process handle is also never released.

The branch pattern in CheckGitBranch has three faults. There is an empty alternative between the doubled pipes, and it matches any string, so the check never fails. The literal ampersands after ([Ff]ix) and [Bb]ug demand a character no real branch contains, so those alternatives could never match on their own. The [Hh]hot typo asks for "hhot" or "Hhot". I am correcting the pattern itself rather than adding a separate name check: remove the empty alternative, drop the ampersands, and fix the group to [Hh]ot. The dev and feature patterns stay as they are. A test should pin both sides: release/1 must give a non-zero exit code from CheckGitBranch, and hotfix/1 must give exit code 0.

In the installer step, Log.Error only reports the missing script, and the build then goes on to clear the files directory and continue without the script. Assert.Fail with the path in the message stops the target at that point instead. For docker login, I am declaring the process with using so its handle is released. The WaitForExit lambda still captures it, so the WhenAny timeout path needs a look to make sure nothing touches the process after it is disposed.